The multidimensional query reader compares member strings against a Britevio "null member replacement" value in three places. That name no longer matches the null-cell marker it is meant to stand for. The reader should compare against the accessor's null-cell marker, so that null members still stop member expansion, truncate row field names, and map to the dimension's total member.

Today the MultidimensionalQueryDataReader uses BritevioDataAccessor.NullMemberReplacement in three places. It stops expanding members at the first such value. It truncates the objValues run with TakeWhile, so a shorter run names a higher-level member and an empty run gives a null name that suppresses the row. And when resolving a single member string, it treats the value as the dimension's total member on an attribute hierarchy. The comment near the first check talks about a xl3_null_cell_value, and the accessor's marker is meant to be that null-cell value. So I point all three comparisons at BritevioDataAccessor.NullCell.

This is a straight name swap. The logic of each check stays the same, so the break, the TakeWhile and the total-member branch all behave as they did, as long as NullCell holds the same string. I still need to check that NullCell is defined on BritevioDataAccessor with the intended value, and look for any other uses of NullMemberReplacement that would stop compiling. The other edits in this change set, an extension-method `this` on AsReadWrite and a JavaScript timestamp helper, are unrelated to this file.

A test should feed member arrays that contain the null-cell value. It should check three things: that expansion stops at that value, that a leading null-cell run gives a null name so the row is suppressed, and that a null-cell member on an attribute hierarchy resolves to the total member.